The emote-shop purchase test looks up the bought emote by the old id "emote-taunt". Emotes now carry different game data ids, such as "EmoteTauntThumb". The test should check the inventory under the current id, so that it really proves the emote was absent before the purchase and present after it.

Right now the shop test asserts that CurrentPlayer.EmoteManager.Inventory.GetEmote("emote-taunt") is null before the purchase. After confirming the 40 hard-currency buy, it asserts that the same call is not null. The emote ids have probably moved to the new naming scheme. The inventory tests in another file are to expect names like EmoteFunnyAwkwardBow and EmoteCoolTooEasy instead of emote-bow and emote-wave. So the old key is likely always missing: the first assertion passes for the wrong reason and the second fails.

The fix is to swap in the current id, "EmoteTauntThumb", in both assertions. I keep the rest of the flow as it is: the item at emote_item[3] with price "40", the "no" answer on the first confirmation popup, the "purchase_emote" request in the server log, and the drop in hard currency by 40. I should still check that the emote in slot 3 of the shop data really is EmoteTauntThumb. I won't pull the id from the shop item instead, because a fixed id states clearly which emote the test expects to be bought.